The fiber and infill type enums and the geometry infill helpers now live in shared model and utility namespaces, with new member names such as `FiberInfillType.SOLID` and `CELLULAR_RHOMBIC`. Several profile values (extrusion widths, rhombic fill density, rib angles) and the extruder cut distance are now exposed as `int`. The entity filler code still uses the old enum names and wider local types, so it no longer builds against these shared types. The entity filler should compile against them again, and solid and cellular fiber infill should come out exactly as before.

Today this file picks a fiber infill implementation by comparing `_fiberType` with `FiberInfillType.Solid`. Every other value falls through to the cellular fiber infill. The solid and cellular fiber producers then read their widths and distances from `SessionSet.Profile` into `long` locals. The solid producer reads `InfillPCellularEWUM` and `InfillFSolidEWUM`. The cellular producer reads `InfillPCellularEWUM` and `InfillFCellularEWUM`. Both compute `dd` as the fiber extruder's `CutDistanceUM` plus 5000, after casting the fiber slot's extruder to `ExtruderCSettings`. The rhombic density goes into a `long`, and the two rib angles go into `double`.

The cause is the move of shared types. `FiberInfillType` now comes from `Aura.Models.Enums` with upper-case names: `SOLID`, `CELLULAR_RHOMBIC`, `CELLULAR_ISOGRID`, `CELLULAR_ANISOGRID` and `CELLULAR_TETRAGRID`. The new factory interface already takes that type. The profile properties I read here are probably `int` now, and `InfillFRhombicFirstRibAngle` and `InfillFRhombicSecondRibAngle` are integral as well. The geometry helpers also sit under a namespace `Aura.Engine.Util.GeometryBasics.InfillHelper`. A bare `InfillHelper` reference in this file could therefore be ambiguous; that still needs a look.

I will add `using Aura.Models.Enums` and change the comparison to `FiberInfillType.SOLID`. I will also add an alias that pins the name `InfillHelper` to that namespace, as the factory file does, so name lookup stays unambiguous. The file keeps its `SettingsDB.Enums` import, since other enums may still come from there; I'll check whether it is still needed. I could leave the widths and distances as `long` and let the implicit widening handle it. I'd rather declare them `int` to match the source properties and the other files being changed. Either way the values pass through unchanged.

The rib angles need a closer look. Going from `double` to `int` changes the type that any later arithmetic uses. If some downstream code divides an angle, or converts it to radians with integer operands, the result could be truncated where it used to be fractional. I need to check how `firstLayerAngle` and `secondLayerAngle` flow into the rhombic helper. If a parameter there still expects `double`, the implicit conversion from `int` keeps the values identical. `dd` now adds 5000 to an `int` cut distance. Overflow there is not realistic for micrometre distances. The cast to `ExtruderCSettings` still throws `InvalidCastException` if the fiber slot holds another extruder type. The zero-density early return in the cellular producer still yields (null, null), and I am not touching that behaviour.

Other places have to move in step. The factory switch maps each upper-case fiber type to its producer, and `InfillType` cases move to `LINE`, `GRID`, `TRIANGLES` and `ZIGZAG`. The `IEntityFillerFactory` interface declares the producer methods against the new enum. Anything else in the entity filler that references the old member names or relies on the `long`/`double` locals will probably need the same treatment. I'll let the compiler point those out rather than guess.

For tests, I want an end-to-end check built from a default session: a plastic slot for the plastic roles and a composite slot with `ExtruderCSettings` for the fiber roles. One test should set the fiber type to `SOLID` and confirm the solid fiber infill is produced. Another should use a cellular type and confirm the cellular path is taken. A rhombic fill density of zero should give (null, null). A non-zero density with integer rib angles over a simple rectangular island should produce fiber paths. Tests should also pin down that the factory returns null for an unrecognised fiber type, since callers treat null as no fiber infill.